The auto type-ahead suggestions on the Roles record control break on ordinary input. If a user types characters such as "(", "+" or "." the control throws or suggests the wrong items, and some truncated suggestions crash or show the wrong part of the value. The control should treat typed text literally and never index outside the value. It should produce a sensible truncated suggestion when the match sits at the start or near the end of a long value. Separately, the record's checksum is lost across postbacks and needs to survive them so the record keeps working after a round trip.

Today the suggestion code concatenates the raw prefixText into three regular expressions: the word-separator pattern, the `\S*` plus separator pattern, and the `\S*` prefix pattern used for "atbeginningofmatchedstring". Whatever the user types becomes regex syntax. An unbalanced "(" makes the Regex constructor throw, and "." or "*" match things the user never typed. I want the typed text matched literally, so I wrap prefixText in Regex.Escape at each of the three sites. The separator prefix AutoTypeAheadWordSeparators is meant to be a pattern, so it stays unescaped.

In word-start mode the block runs whenever valueIndex is not 0. That includes -1 from a failed IndexOf, and then `resultItem[valueIndex]` throws. I only test the character when valueIndex is at least 0. The later step that strips newlines calls IndexOf on the truncated suggestion. That can return -1 if the truncation cut the prefix text off, and the value then feeds the newline search. I clamp it to 0 so it cannot produce a negative start.

The truncation branches have two mistakes. When valueIndex plus prefixText.Length equals columnLength, the match ends exactly at the column limit. The current code takes `Substring(valueIndex - columnLength, valueIndex)`. Since valueIndex is smaller than columnLength there, the start is negative and it throws. The natural result is the first columnLength characters followed by "...", because the whole match fits from the start. The "near the end" branch takes the last columnLength characters with a leading "...". That only makes sense when the tail after the match is too short for the right side of the window. Comparing the tail against eachSideLength picks the wrong cases. I compare it against columnLength minus eachSideLength, which is the space left after the left side. I still need to check how eachSideLength is computed above, to confirm the two branches meet without a gap.

Separately, LoadViewState restores IsNewRecord but never reads CheckSum back. After a postback the control's checksum is therefore empty. I read `ViewState["CheckSum"]` into this.CheckSum right after base.LoadViewState. I need to confirm that SaveViewState actually writes that key. I also need to check what relies on CheckSum after postback, probably the save path's concurrency comparison.

Tests should type prefixes containing regex metacharacters in both anywhere and word-start modes and expect literal matches and no exception. They should also cover a prefix that never occurs in a value whose first character is not a space. They should cover a value longer than columnLength where the match ends exactly at columnLength, and one where the match lies in the final few characters, checking the exact suggestion text. Finally, a postback round trip should show CheckSum keeps its value from before the postback.